After a task starts from the Go screen, the screen stays open briefly before it closes. During that window, a second Enter or click sends the same task off again. Only one task should start per submission, even if the person presses Enter twice.

In Go, the `working` flag guards against re-entry, but only while the synchronous `Submit` call runs. Right after `Submit` returns, `working` goes back to false whatever the result. When the message is null the task has started, and the screen deliberately stays open for a moment before closing. During that delay a second Enter passes the guard and calls `Submit` again with the same text. I could disable the text box or the button instead, but Enter and click both go through Go. The simplest fix is to leave `working` true on success, so it becomes `message == null`. On error it still clears, so the person can correct things and retry.

Closing the screen presumably resets state, or the screen isn't reused. That probably needs a check so a reopened screen isn't stuck. The toolbar test should invoke Go twice after a successful start and pin down that only one task is submitted.